Today the homepage initialization settings built for a project database come out without any per-dataset table information. So the homepage has no list of the database's datasets and their subsets to work from. Each dataset of the database should appear in the settings as a table, named after the dataset and carrying its subsets by name. That way the homepage reflects the actual contents of the opened database.

The native DatabaseHomepageInitializationSettingsFactory::Create fills in the settings' strings, but nothing puts table data into the handle at offset 20 of the settings object. fkk copies that handle and fkn reads it, so they probably see an empty or unset collection. The data lives in the native GProjectDatabase. I need Part004 entry points to walk it: dataset count and lookup on GProjectDatabase, and name, subset count and subset name on GDataset. I'm adding those imports and a managed helper that the factory calls after the strings are set.

The helper builds a List of SettingsTable, one per dataset, filling each table's Subsets with a SettingsSubset per subset name. It hands the list to the existing fkr, which stores it at settings + 20. Reusing fkr keeps the handle's ownership rules unchanged compared with writing the handle directly. Names come back as char* and are copied into managed strings right away, so nothing points at native memory after the call. A database with no datasets, or a dataset with no subsets, simply produces an empty list or an empty Subsets. A test should build a database with several datasets, one of them without subsets. It should check that fkn sees the tables in dataset order with matching names and subset lists.